The Knockout click bindings in the service list view still call lowerCamelCase handlers, `selectListItem` and `search`. The view model methods have been renamed to PascalCase, so tapping a list item or the search icon does nothing. Both should reach their renamed handlers again.

The binding strings are plain text, so the compiler cannot catch a name mismatch. This view builds its click binding from `KOBuilder.Click("selectListItem(" + KOHelpers.KoUnwrap("$index") + ")")` so the unwrapped index picks the tapped item in List. The search icon binds `KOBuilder.Click("search")`. With the handlers now PascalCase, Knockout probably fails to find those functions at click time. The only sign is a runtime binding error or a dead tap. The fix is to rename the strings to `SelectListItem` and `Search` and keep everything else the same. That includes the `$index` unwrapping, which this view still uses while a sibling service view wraps its call in `KOHelpers.Root`. I am not changing that difference here.

Other views need the same treatment. The sibling service view, the report row's `OpenFilledReport`, the material search's `ExecuteLocalSearch` and `ExecuteRemoteSearch`, the login `OnAddressClick`, and the materials day list's cancel command all change with this. Any remaining lowerCamelCase click strings still need a search across the project. A test should render the view and check that the generated bindings name `SelectListItem` and `Search`, matching the view model's public methods.